Today a successful API call waits for every registered callback to be delivered before the caller gets its answer. If a callback URL accepts the connection but never replies, the request that triggered it hangs, and so does the client of the GoToLight API. Callback delivery should not hold the request: the API should answer right away and send callbacks separately. The callbacks should still go out in the order the events happened, one after another. The tests should reflect that callbacks arrive shortly after the request, not during it.

Right now the global response filter calls Callbacks.Notify(store, req.Dto) inline whenever the StandardResponse carries no error. That runs inside the request pipeline, so the HTTP answer to the client is only written once every callback POST has finished or failed. A refused connection fails fast, which is why the existing test with an unused port passes. A listener that accepts the TCP connection and then stays silent keeps the request waiting on the callback's own timeout, or longer.

The fix I have in mind is to take delivery off the request path but keep it serialized. I'll hold a single Task field in the configuration closure, starting as Task.FromResult(true). Each successful response chains Callbacks.Notify onto it with ContinueWith, and I swap the field under lock (store) so two concurrent requests cannot both read the same tail and fork the chain. A plain Task.Run per notification would be simpler, but it loses ordering, and consumers of ActivityOnBarCode or SetPositionOnArea events probably expect them in sequence. ContinueWith runs even if an earlier Notify threw, so one broken callback does not stop the rest. A silent endpoint still delays the callbacks queued behind it, but no request waits on it anymore.

The tests change with this. The callback test now asserts Received.Count right after the request returns, and that becomes racy once delivery is asynchronous. I'll give the receiver a WaitFor(count) helper that polls up to 100 times at 100 ms and then asserts the exact count. The unregister check currently asserts that the count stays at 2 after a SetPositionOnArea. Waiting for nothing to arrive proves little, so I'll send another ActivityOnBarCode afterwards, wait for three bodies, and check that the third contains "456". Because delivery is serialized, that also shows the unregistered callback was never sent before it.

For the hang itself, I'll open a TcpListener on loopback port 0 that never accepts, register it as the ActivityNavigation callback, and time the ActivityNavigation call with a Stopwatch, asserting it finishes in under 10 seconds. Then I stop the listener. The background chain may still be stuck on that socket when the test ends, and that should be harmless.